Parking in the park area completes the moment the car is inside with no side touched and its horizontal speed is under 0.1. So a car just passing through or rolling to a stop counts as parked. Parking should succeed only once the car holds that position for a set time.

Right now ParkArea checks, each time it runs, that all four Sides have hitCount zero, center.hitCount is above zero and targetSpeed is below 0.1f. If so, it logs "ok", destroys itself and clears GTAGameRule.Sington().InParkArea at once. A single qualifying frame finishes the task. I'll accumulate a time counter with Time.deltaTime while the condition holds, and finish only once time reaches completeTime. I'll also set a succeed flag so other code or tests can see that the park completed. The counter needs resetting when the condition breaks, or brief touches would add up across attempts. The existing else branch is probably the place for that; I still need to look at what it does now.

Edge cases: a completeTime of zero should still finish on the first qualifying frame, which the >= comparison allows. Time.timeScale being zero would stall the count. A test should place a car and hold the condition. It should check that succeed stays false and the object survives before completeTime. It should check the object is destroyed and InParkArea is false after. It should also check that leaving the area partway through restarts the count.